In the socket getter of RobotHandMovingPart, the local variable that holds the socket's computed position is called `temp`, which says nothing about its purpose. Give it a descriptive name so the getter reads clearly. This is a readability cleanup only, and behaviour must stay exactly the same.

The getter copies `_movingPartImage.myTransform.position` into a local Vector3. It shifts x by half of `_movingPartImage.Image.width`, adding when `_isLeft` is true and subtracting otherwise. It then assigns the result to `_socket.position` and returns `_socket`. All of that logic is fine. The only problem is the name `temp`, which hides the fact that the value is the socket's position at the image edge. Renaming it to `socketPosition` makes the intent obvious and matches the existing comment.

I'm limiting this to a local rename. I'm not restructuring the branch or moving the calculation into a helper, because the aim is clarity with no change in behaviour. The variable is local, so no other code refers to it and nothing else needs updating. The existing dependency on Init having created the image first stays as it is. If there is a test around this getter, it should still show that the socket ends up half the image width to the right when `_isLeft` is set and to the left when it is not.